Media components misbehave outside the designer-style init cycle. A property component linked to a service between BeginInit and EndInit never reads that service's media, so its values stay empty. One created in code without init never builds its display texts. Disposing a linked service component clears media on the service it follows, and disposed playback and bin components keep their property links. Lifecycles should behave cleanly either way.

In the property component, textUpdateTimer only starts in EndInit, and only outside DesignMode. So a component built in code that never calls BeginInit/EndInit never ticks and never fills texts such as VideoFormatText. I'll start the timer in the constructor, have BeginInit stop it, and let EndInit restart it as before. Also, the MediaService setter probably skips reading media while Initialized is false. So when EndInit runs, if mMediaService has Media, I'll bump MediaCount and call UpdateProperties(true), doing what the setter would have done. Deferring this to EndInit, instead of making the setter ignore the init state, keeps the init cycle's purpose.

On dispose, the service component sets Media = null. That goes through the setter, which probably passes the null on to the master and wipes media the master still owns. Clearing the field mMedia avoids that. The playback and bin components should also drop MediaPropertyService and CaretMediaProperty. Tests should check three things. MediaDuration is filled after EndInit. A component with no init gets its format text once the message loop has pumped a while. After disposal the master keeps its Media and both property links read null.